The "new" marker on power-area building members is unreliable. The check that decides whether a member counts as new looks up the per-building new-member list using the member's own `buildId`. That value apparently does not reliably name the building the member belongs to, so members just added or updated through a building can show the wrong new state. The new marker should reflect the building each member actually arrived through.

The new-member check first asks `IfISNewFromItem(info.memberId)`. If that fails, it calls `IfIsNew(info.buildId, info.memberId)`. `BuildingNewMemberID` is keyed by the building id from the server message (`info.buildId` on the add path), but the member object's own `buildId` is probably not filled in consistently. The lookup can then miss the right list. The member type already offers `SetBulidId` and a `BulidId` property, so my plan is to stamp the owning building onto the member wherever one arrives with a building message. That covers the upgrade path (`upgradeMember`), the new-member add path, the member-update path and the `upgMember` path. The check then reads `BulidId`. I prefer this to threading a building id into the check through a parameter, because callers of that check probably only hold the member.

The stamp has to happen before `UpdateMember` stores or merges the object. I still need to confirm that `UpdateMember` keeps this field when it merges into an existing entry rather than replacing it. `upgradeMember`, `member` and `upgMember` can be null, so those stamps sit behind null checks. The add path already dereferences `info.member` to set `IsNew`, so it stamps right there. Members loaded only from an initial building list never pass through these paths, and that still needs a look. A test should add a member through a building message, then confirm the check reports it as new under that building id, and also that an update message keeps the id.